When a route is registered again under a name that is already taken, it should replace the old route in the same slot. The name lookup should return the new route, the position should not change, and no duplicate entry should appear. Route order decides which route matches first, so a replacement that moves or duplicates a route changes which handler serves requests.

The AddOrReplace extension on RouteCollection is where re-registering a name is handled. I still need to check its body. Probably it removes the old route and appends the new one, which moves the route to the end. Or it may leave the old entry in the list and only update the name, so the indexer and the list disagree. Either way a route such as "styles", registered first, would lose its precedence over later routes like "images". That order matters because the first matching route wins. The fix belongs in the extension itself: find the index of the existing named route, swap in the new route at that index, and re-point the name to it.

This test class is the place to pin the behavior. I register "styles" and then "images", then replace "styles" with a new Route object. The checks are: routes["styles"] is the same object as the replacement, routes[0] is also that object, and Count is still 2. Using StopRoutingHandler keeps the test free of any real handler.